The player placement and effect code carries needless clutter. A comment points readers at "line 120", a reference that goes stale whenever the file is edited. The destroyed-planet effect is handed a hand-built copy of the player rectangle. Tidy both without changing behaviour.

The placement loop retries whenever a candidate spot hits an asteroid. The comment above the final-asteroid check explains this by citing "line 120". That number drifts as soon as anything above it moves. It should instead say what actually happens: any hit sends the loop back to the first asteroid. Only after the last asteroid, checked by i >= asteroids.Count - 1, passes without a hit is the player placed.

After the loop, DestroyedEffect.Update receives a new Rectangle built field by field from PlayerRect. Rectangle is a value type in this framework, so passing PlayerRect directly already hands over a copy. I still need to check that Update takes the rectangle by value and not by ref. The effect keeps following the player's rectangle, so a burst still starts where the planet was. The camera and texture-loading code elsewhere are getting the same inlining of single-use temporaries. A check should confirm the effect's position matches PlayerRect after a collision and that placement still avoids every asteroid.